The interception sink that runs method-intercept attributes around remoted calls sometimes applies the wrong attributes. When one intercepted call leads to another through the same sink, as a nested call or a call on another thread, a call can end up using the attribute set looked up for a different method. Interceptors then run for methods that never declared them, or fail to run for methods that did. Each call should always get exactly the attributes declared on its own method, including the implementing method for interface calls and attributes inherited from overridden methods.

Right now InterceptSink keeps the looked-up attributes in an instance field, m_attrs. SyncProcessMessage sets it to null at the start of each call. _GetMethodInterceptAttributesOnMethod then fills it only when it is null and otherwise returns whatever is already stored. The sink is shared by every call that passes through it, so the field is shared state across calls. If a nested call through the same sink starts between the outer call's pre-processing and post-processing, it clears the field and refills it with its own method's attributes. The outer call then reads the inner method's attributes afterwards. Two threads calling at the same time race on the field in the same way. Clearing the field at the top of SyncProcessMessage only covers the simple sequential case.

The cleanest fix is to stop caching on the instance at all. The helper returns the array it computes for the given MethodBase, and the clearing in SyncProcessMessage goes away. I could instead cache per method in a dictionary, or pass the array from pre- to post-processing through a local, but a per-method cache needs locking, and a local means changing the signatures between PreProcess and PostProcess. GetCustomAttributes is cheap enough here. I will keep a short doc comment on the helper saying the result is deliberately held in no field, so nobody puts the cache back.

The lookup logic itself stays as it is. Interface methods are mapped through m_activationType.GetInterfaceMap to the target method, and GetCustomAttributes is called with inherit=true. One edge case remains: if Array.IndexOf returns -1, indexing targetMethods throws, just as it does now. That needs a separate look rather than a silent change here. I should also check that PreProcess and PostProcess each call the helper with the message's own MethodBase rather than reading the removed field anywhere else.

A test should pin down nesting. An intercepted method on a context-bound object calls a second intercepted method with different attributes through the same sink. The test then checks that the outer method's post-processing runs the outer attributes and not the inner ones. A test with concurrent calls to differently attributed methods would also help.